Some shader lookups in the shaders model can answer from stale relationship data. Examples are getting a shader's stage, checking whether a shader is modified, and gathering the state blocks for an edited shader. This happens after the underlying data changes and before the relationships are rebuilt. Every lookup should reflect the current data, so the shader views show the correct stage, modified state and blocks.

The model keeps derived maps: `_shaderStageDictionary`, `_shaderErgDictionary` and `_ergStateblockDictionary`. A `_dirty` flag marks when these need rebuilding through `BuildRelationships()`. The three accessors I'm touching take `_dataLock` and read those dictionaries directly without looking at `_dirty`. So if data has changed but nothing has rebuilt yet, they return outdated results. In the stage lookup and the state-block path, they can also throw a key-not-found error for a shader that was just added.

The cheapest fix that fits is a lazy rebuild. Inside the existing lock, each accessor checks `_dirty` and calls `BuildRelationships()` before reading. Doing it under `_dataLock` keeps the rebuild and the read atomic. I'm assuming `BuildRelationships` clears `_dirty` and doesn't itself take a conflicting lock; that still needs a look. Other readers of these dictionaries probably need the same guard, so I'll check them. A test should mark the model dirty, add a shader, and confirm each of these calls sees it without an explicit rebuild.